The unsubscribe question for a renewing license should offer both OK and Cancel, with the request sent only on OK. Today the dialog may show only an OK button, leaving the user no way to back out of unsubscribing.

The command builds its buttons as CustomMessageBoxButtons.OK | CustomMessageBoxButtons.Cancel. The message box's Layout method does not read that value as flags. It switches on exact members, such as OKCancel, YesNo and OKCancelNotAsk, and any value it does not match falls to the default, which gives a single OK button. The enum looks like a list of button sets rather than combinable bits, so the OR probably matches no case. If so, the question shows only OK. I should check the enum values to be sure. The fix is to pass the named OKCancel set. I'll hold it in an internal constant, UnsubscribeQuestionButtons, so a test can reach it without opening the dialog.

For the test to check the real layout, Layout has to leave the message box as a private method. I'll move it, unchanged, into a separate accessible CustomMessageBoxLayout class and have the panel builder call it. The test should pin down that UnsubscribeQuestionButtons lays out exactly OK then Cancel with no check boxes. It can also assert that an unknown combination still falls back to a single OK button.